The test scene builder gives the UI roots a plain camera and no drag-drop parent. Production tests therefore can't drag a seed or harvest button out of a widget over farm plots the way a finger would. The built scene should support genuine UI-to-world drags, so those tests exercise the real input path.

The scene builder today gives each UI root (the main "UI Root" and the overlay one) a UIRoot component, a "Camera" node with Camera and UICamera, and the four panels. Nothing sets the camera's projection, so it is left at whatever the Camera component defaults to. Probably that is perspective, which makes WorldToScreenPoint on a widget's transform meaningless for a virtual-screen layout. The new Finger.DragOut reads a slot's screen position through the widget camera and moves a fake touch from there. So I make the camera orthographic, with orthographicSize set to half of UIRoot.activeHeight, which makes one UI-root unit one layout unit.

A dragged item also needs somewhere to live while it follows the finger. I add a "DragDropRoot" child carrying UIDragDropRoot under the main UI root only. The overlay doesn't host drags, so it doesn't get one. This relies on UIRoot already being on the root when the camera's size is set, which it is, since Node(root, "", "UIRoot") comes first. The plant and harvest tests should pin this down: seeds dragged over two plots plant both, and the harvest drag empties the plots into the silo.